Only the noon-specific tests get a stopped clock. Every other shop test still runs against the real time, so what counts as open today, and whether "as soon as possible" is offered, can change with when the suite runs. All tests should see the same fixed Monday noon.

Right now `ShopFactory` only points the "TemplateClient" backend client at the in-memory server. A subclass, `ShopAtNoonFactory`, adds a `NodaTime.IClock` singleton: a `FakeClock` fixed at 2030-01-07 11:00 UTC, which the comment calls noon on a Monday. Only `ShopAtNoonTests` uses it. `ShopTests` gets the real clock, so anything it checks that depends on opening hours may pass or fail depending on the day and hour of the run.

I'll move the fake clock registration into `ShopFactory` itself and update its summary to say the clock is stopped. Then the subclass has nothing left to do, so I'll delete it and switch `ShopAtNoonTests` to `IClassFixture<ShopFactory>`. Each test class still gets its own fixture instance, so nothing else changes. The class name `ShopAtNoonTests` may now read a little oddly, but it is harmless. I should check that no other test relies on the live clock. The tests themselves should show that the same "as soon as possible" and opening-day results appear in both test classes, whatever the time of the run.